When the purchase invoice report is grouped by vendor, the rows still come back sorted by invoice document number and date first. As a result, one vendor's invoices end up scattered through the listing instead of sitting together. Grouped output should list each vendor's invoices contiguously, ordered by document number and date within the vendor. Ungrouped output should keep its current order.

Both HQL queries, the invoice summary and the invoice-with-payments detail, always end with "order by i.GenericDoc.DocNo, i.GenericDoc.DocDate, c.ID". The detail query then adds the payment DocNo and DocDate. The result loop probably emits vendor groups whenever the vendor changes. With document number as the leading sort key, a vendor group breaks up every time another vendor's invoice falls in between, which is why grouping by vendor looks broken. The fix is to make the ordering follow xGroupByVendor. When it is set, c.ID leads, followed by DocNo and DocDate. Otherwise the existing order stays as it is.

I could sort the list in memory after loading it. Choosing the order-by string inline, the same way lCond is already spliced in, is simpler and lets the database do the work. In the detail query the payment sort keys still have to follow the invoice keys in both branches, so the trailing comma has to stay inside each alternative. A test should check that with grouping on, invoices from several vendors with interleaved document numbers come out contiguous per vendor. It should also check that with grouping off the order does not change.